When the server configuration form sets up the shared "InFocus" public folder, its calendar and tasks subfolders come out as ordinary mail folders. The folder type asked for is silently dropped, so appointments and tasks cannot be stored in them properly. The mail, calendar and tasks subfolders should each be created with the matching Outlook item type, and the "InFocus" parent should still be created as a plain folder.

The form creates "InFocus" under mMapiFolder and then adds mail, calendar and tasks subfolders, passing a wrpDefaultFolders value for each. The wrapper's Folders.Add takes that optional type but only ever calls mFolders.Add(name), so every subfolder gets the parent's default type. The form's code looks right, yet the type never reaches Outlook. The contacts check that compares mContactsFolder.DefaultItemType works on a different wrapper enum, Item.wrpType.

The fix belongs in the wrapper. It should pass the type to mFolders.Add when the caller gives one, and use the one-argument form otherwise. Once that happens, the explicit wrpDefaultFolders.olFolderDefault on the parent folder stops being harmless. It would be sent straight through, and it is probably not a valid folder type for Outlook's Add. So I drop it and let the parent use the default. The subfolders and the contacts check move to the enum member names the wrappers now expose: Inbox, Calendar, Tasks and Contact. Any other callers of these enums still need a look so they match.

One edge case is that the wrapper tests type = Nothing, and that is true for a value of zero. If some wrpDefaultFolders member has the value zero, it would quietly fall back to the untyped Add, so the enum values are worth checking. A test should check that the subfolders created under "InFocus" report calendar and task DefaultItemType, and not mail. It should also check that the parent is still created when no type is given.